In the business object update code, the block that creates a new bin allocation, used when no existing "OutFromSU" allocation matches the current LineId, stores it in a local named `cont`. The name says nothing about what the object is, and the sibling else branch works on an existing allocation. That makes the two branches harder to tell apart and the method harder to follow. The local should have a name that says it is the freshly created allocation. Behaviour must stay exactly the same.

The code searches `c.BinAllocations` for an entry that has an "OutFromSU" property set to true and whose "LineId" equals `itemDetailsLineId`. When that lookup returns null, it builds a `SubBusinessItemContainer` and gives it these properties:
- OutFromSU
- BinAbsEntry, typed as Integer
- BinCode, from `conn.BinCode`
- Quantity
- QuantityBaseUnits
- DistNumber
- LineId

It then appends the container to `c.BinAllocations`. The local holding it is called `cont`, which is vague. Next to `alloc`, which names the existing match, `cont` doesn't say that this is the new allocation. A reader scanning the if/else has to work out from context which object each branch touches.

My plan is to rename only this local, to `newAllocation`, and keep every property name, value, data type and the final Add call unchanged. I considered pulling the construction into a helper method. I decided against it because that changes the method's structure for a readability issue that a rename already solves, and the else branch probably has its own shape that a shared helper wouldn't fit cleanly.

The rename has to cover every use within the if block. The declaration, each `Properties.Add` call and the `c.BinAllocations.Add` call all switch to the new name. I still need to check that no `newAllocation` already exists in the enclosing scope, because C# would reject a shadowing local. The variable is scoped to the if block, so nothing outside it refers to it. No other file depends on a local name.

Since behaviour is unchanged, no new test is strictly needed. The existing tests should still cover the missing-allocation path, checking that exactly one allocation is added with the expected BinAbsEntry, BinCode, Quantity, QuantityBaseUnits, DistNumber and LineId values, and that it passes both before and after the rename.